When the player attacks, the character turns toward the nearest enemy, but the search radius is a bare 2 buried in the input handler. It should be a named value that designers can tune without editing code. The vague local names there should read clearly too.

Right now the attack branch in SelfPlayerController logs "攻击" and takes GameManager.Instance.mPlayerUnit. It then calls BattleContext.Instance.FindNearUnit with GroupType.EnemyTeam and a literal 2f. If an enemy comes back, it builds the offset vector v3. Only when that offset is non-zero does it turn it into an angle with MathHelper.GetRotationByDirection and apply it through SetRotation. The main problem is the hardcoded 2f. It is invisible in the inspector and has no name saying what it means.

I'll pass a field, mAttackSearchRange, into FindNearUnit. I'll declare it serialized and default it to 2 so current behaviour stays the same unless someone tunes it. A named field fits better than a local const because designers need to adjust it per prefab. I'll also rename v3 to dir, in line with the other readability renames. The null-enemy and zero-direction guards stay as they are. A test should check two things: with the default range, the same enemy is faced; an enemy just outside a smaller configured range is ignored.